The browser play-state test swaps the test thread's synchronization context so the player engine's events run inline, but it never puts the former context back. Only the WinForms auto-install flag is restored, so the inline context stays on the xunit thread and can affect later tests. Other browser-pane tests need the same inline event delivery, so the setup should be reusable and undo itself fully when a test ends.

Today RouterPlayStateReachesThePanesPlayState starts the app, then sets WindowsFormsSynchronizationContext.AutoInstall to false and installs a new InlineContext, whose Post just calls the delegate. A finally block sets AutoInstall back to true, but nothing restores the context that was current before. The thread keeps the inline context after the test, which is probably harmless here but can change how later tests on the same thread see their events. The setup is also a few loose lines inside one test, so a second test that drives playback, such as one calling window.external's PlayMedia from a page, would have to copy them and their cleanup.

I plan to turn the context class into a disposable scope, InlineEvents. It records Current when constructed, turns AutoInstall off and installs itself; Dispose turns AutoInstall back on and reinstalls the recorded context. The test then wraps its body in a using block instead of try/finally, and other tests in the namespace can do the same. I am keeping it as a nested internal type so the other browser tests can reach it without making it public.

The scope begins before skin.Start() now, so whatever Start creates probably sees the inline context from the start rather than having it swapped in afterwards; I need to make sure Start does not rely on the WinForms context being there. Because the scope sits inside the skin's using block, it is disposed before the skin, so teardown runs under the former context. A test should show that the play state still reaches the pane and returns to 0 on stop, and that the thread's context is the former one after disposal.